On a UDP link, if a DataReceived handler throws, or a single receive fails, the link silently stops receiving for good while still looking open. Only Close should end receiving; any other failure should leave the link delivering later datagrams.

Right now ReceiveCallback wraps the whole step in one catch of Exception with an empty body. That covers finishing the receive, raising DataReceived for non-empty datagrams, and calling BeginReceive again. Any exception skips the re-arm, so nothing more is ever received and nobody is told. That is the intended way to stop after Close disposes the client. But the same catch also swallows a subscriber's exception, and probably a transient socket error from the receive, and treats both as "closed". The doc comment even says that any exception ends the loop.

I'll split the handling. ObjectDisposedException keeps the quiet exit, because that is what Close produces. Every other exception re-arms with BeginReceive, and I'll update the comment to say that only Close ends the loop. I'm not adding a separate try around the handler call: one re-arm in the catch covers both handler faults and receive faults. The test should attach a throwing handler next to the recording one, send two more datagrams, and check that all of them still arrive.